The remoting proxies for Max interfaces such as IAdjEdgeList reach the wrapped object's Implementation by casting to IImplementable at runtime. They do it in the Implementation getter, in Equals, in property setters like List and Edges, and when unwrapping arguments for FindEdge and OrderAllEdges. If some object does not implement IImplementable, the failure is an InvalidCastException at call time rather than a compile error. I want these proxies to reach Implementation straight from the typed interfaces, so the contract is checked by the compiler and the code is easier to read, with behaviour unchanged.

Today the proxy keeps `impl` as the Max interface. Its Implementation property returns `((IImplementable)impl).Implementation`, which resolves nested proxies to the innermost object. Equals(IAdjEdgeList) casts `other` the same way before comparing. The List and Edges setters cast the incoming IDWORDTab or ITab<IMEdge> to IImplementable and then to the native interface type. FindEdge_ImplAdjEdgeList and OrderAllEdges_ImplAdjEdgeList unwrap `vmap` and `faces` in the same way. The comment on FindEdge says that vmap "must be an IImplementable proxy". That requirement lives only in comments and in casts that can throw. The root cause is that the Max interfaces do not themselves guarantee an Implementation member.

The fix I prefer is to have the interfaces carry that member, probably by inheriting IImplementable. That change belongs to the interface declarations and still needs a look. Every proxy can then write `impl.Implementation`, `other.Implementation` or `value.Implementation` directly. The sibling proxies for IAdjFaceList, IFace, IFaceChange, IFaceClusterList, IFPEnum and the render-mesh wrapper get the same edit, and all must move together. Keeping the casts, or switching them to `as` with a fallback, would leave the contract unchecked, and a fallback would quietly pass a proxy through to native code. Because IDWORDTab, ITab<IMEdge> and IFace are used here, they must expose Implementation as well, including the generic ITab<T>.

The null handling stays as it is. Every setter and unwrapping call still tests for null first and forwards null, and Equals still returns false for a null `other`. The downcasts to the native interface type after unwrapping remain. Tests should pin down several behaviours. Two proxies over the same native object with different synchronizers must compare equal and hash the same. Nested proxies must resolve to the innermost object. Assigning a proxy to List or Edges must hand the native object to `Impl`. FindEdge and OrderAllEdges must receive unwrapped arguments, and null arguments must pass through unchanged.